In the prologue event where the TV snow static plays, the handler throws a null reference error if the TV screen object is missing when the event fires. The rest of the event then never runs: the task is not added and the event is not finished, so the sequence can stall. The sounds should still play and the event should still complete. When there is no screen, the sounds can simply stay non-positional.

The handler plays "TVSnowShort" and, in its completion callback, starts the looping "The sound of snowflakes". It then turns each sound into 3D audio at the position of the first child of `screenGo`. It also calls `AddTaskId(300293)`, then registers the loop with a 3D flag and that same position, and finally calls `FinishEvent(eventId)`. Each position lookup goes through `screenGo.transform`, so when `screenGo` is null the synchronous path throws before the task is added or the event is finished. The callback can also run later, when the screen may already be gone. I am not checking here how `screenGo` becomes null; that still needs a look.

I want to keep the play calls, the task addition and `FinishEvent` unconditional, and skip only the spatialization. Both `ChangeEffectTypeTo3D` calls, including the one inside the callback, get their own null check. For `RegisterLoopEffect` I keep a single call. The 3D flag becomes `screenGo != null`, and the position falls back to `Vector3.zero`, which the flag should make unused. I should still confirm that `RegisterLoopEffect` ignores the position when the flag is false. A null check does not cover a screen that has no children, because `GetChild(0)` would still throw. A test should run the event with a null screen and assert that both sounds play as 2D and the event finishes.